The order number sent with the 3D Secure payment request is built from date parts that are not zero-padded. Its length varies, and different moments can produce the same number. For example, "187312059" cannot be read back unambiguously. It should be a fixed-width, sortable timestamp. The reservation requests also set pickup and return dates by parsing day-first strings. That is culture-dependent, so on a month-first culture the dates are read differently or fail to parse. Both the order numbers and the dates must behave the same on every machine.

Today OrderNo joins the two-digit year with the bare Month, Day, Hour, Minute and Second of one DateTime.Now reading. Single-digit parts lose their leading zero, so the value has no fixed width. Two different moments can also collide. For instance, month 1 with day 11 and month 11 with day 1 both yield "111" for that stretch. The comment even documents this with "187312059". I want a single custom format string, yyMMddHHmmss. Every part is then two digits, and the same example gives "180731200509". I keep reading DateTime.Now once into date, so all parts still come from the same instant. The Turkish trailing comment stays as it is.

The pickup and return dates in both reservation requests use System.DateTime.Parse on "31/07/2018" and "9/08/2018". Parse uses the current culture. Under a month-first culture, "31/07/2018" has no valid month and throws, and "9/08/2018" would become 8 September rather than 9 August. Specifying a format or culture for the parse would also work. Constructing the dates directly with new System.DateTime(2018, 7, 31) and (2018, 8, 9) is simpler, though, and cannot be misread. The times stay as TimeSpan.FromHours values: 20 in the first request and 18 in the second.

The comment above the date capture needs updating so it describes the padded format. I should also check whether anything downstream expects the old variable-length OrderNo, which I doubt. A test should pin OrderNo for a fixed DateTime such as 2018-07-31 20:05:09 to "180731200509" and check its length is 12. It should also confirm that the pickup and return dates are 31 July and 9 August 2018 when the current culture is set to a month-first one.